In the WayPoint direction code, both single-neighbour branches wrap the 90-degree angle passed to nVec2.Rot in a redundant (float) cast. The expression is already a float, so the cast only adds noise. The code should read cleanly with the same behaviour.

When only one neighbouring side is known, WayPoint builds a 2D vector between the waypoint and that neighbour, in the XZ plane. It rotates that vector by a quarter turn with nVec2.Rot and uses the result as dir. In both branches the angle is written as (float)(Mathf.PI/2). Mathf.PI is already a float and dividing by the integer 2 keeps it a float, so the cast does nothing. It just makes a reader wonder whether a double is involved somewhere.

I'm dropping the cast in both places and passing Mathf.PI/2 directly. The value is the same bit for bit, so the rotation and the resulting dir don't change. Nothing else needs touching, though I'll check that nVec2.Rot takes a float angle, which the old cast implies. Because the result doesn't change, no new test is needed. A check would be that dir stays perpendicular to the neighbour direction in both branches.